The filter-selection step before creating a black-box test method uses a ten-line if/else and a temporary variable to express one rule. I want the same behaviour in a form that reads as the rule the comment above it describes, so the block is easier to scan and maintain.

Right now the code declares identityFilter and sets it to null when classFilter is null. Otherwise it sets it to classFilter.Combine(blackBoxTestsFilter). Then it copies the result back into blackBoxTestsFilter before calling methodFactory.CreateTestMethod. The comment above already states the rule: with no class filter, the method filter is dropped too; otherwise the two are combined, and the method filter may be null. A null-conditional call on classFilter with Combine expresses exactly that in one assignment, with no temporary and no branches. I'm not rewriting it as a ternary, because the null-conditional form is the shortest way to say it and matches the comment directly.

Behaviour has to stay identical. A null classFilter still yields null, and a null blackBoxTestsFilter is still passed into Combine unchanged. This is purely structural, and nothing beyond this block changes. If tests exist, they should confirm that a null class filter produces an unfiltered test method and that a non-null class filter combines with a null or non-null method filter as before.